The DeviceManager interop code carries clumsy, roundabout constructs: extra temporary variables, pointer round-trips through IntPtr, and boolean flags assigned in if/else only to be returned. They make simple logic harder to read and review. I want these spots written plainly and idiomatically, with no change to behavior, including the cleanup of unmanaged strings in finally blocks.

Today FromDeviceInstanceId(string) converts the string with Marshal.StringToHGlobalAnsi, copies the nint into an IntPtr, calls ToPointer, and casts the result to sbyte*. It then stores the result of the sbyte* overload in a local that is returned after the try/finally, and it casts back to void* for Module.GlobalFree. The nint can be cast straight to sbyte*. The call can be returned from inside the try, because the finally still runs and frees the buffer either way. The void* cast can probably be dropped because the pointer converts implicitly, but I should confirm GlobalFree's parameter type. The removable-device property builds a flag from the same condition it tests. Returning the expression directly keeps the same four checks: ProblemNumber not equal to 24, IsRemovable, not IsSurpriseRemovalOk, and not IsDockDevice.

The same patterns show up elsewhere, so I apply the same cleanup there. Win32File.Open and GetDeviceName get the same pointer and return changes, and ThrowWin32Exception loses its hrors alias. Tests should pin down that the buffer is freed even when the inner call throws, and that the property's result matches the old behavior for every combination of the four conditions.